Several of the zoo mini-game scripts carry misspelled or meaningless local and field names: in the room-choosing game the field holding the active room definition is called `_currenteDefinition`, and sibling games use names like `_clickdTools`, `charIrandom`, `tempIntruder`, `rd` and `csSREnd`. These make the code harder to read and search. The names should be cleaned up so they are spelled correctly and say what they hold. Behaviour must stay exactly the same: same question flow, same debug output, same sounds.

In `ChooseTheRightRoomGame` the private field `_currenteDefinition` holds the `RoomDefinitions` entry for the current character. It is assigned from `_roomDefinitions[_characterIndex]` in two places. One is the setup path taken when `_useRandomCharacters` is false. The other is the per-question path taken when it is true. The question code then reads it twice: once for the debug log of the sentence text, and once to pick the voice clip handed to `SoundManager`. The trailing "e" is just a typo, and it makes the field easy to miss when someone greps for "currentDefinition".

The fix is a plain rename to `_currentDefinition` at the declaration and at every use. The field is private, so no other class can refer to it. The compiler will flag any use I miss. I am not touching `_senctence`, even though it is also misspelled. It is a member of the sentence definition type and is probably serialized, so renaming it could drop data already set in the editor and affects more than this file. The same cleanup applies to the sibling games: `_clickdTools` becomes `_clickedTools`, `charIrandom` becomes `characterIndex`, `tempIntruder` and `tempNoIntruder` become `intruderKind` and `commonKind`, `yPos` becomes `position`, `rd` becomes `othersRandom`, and `csSREnd` becomes `cloneRenderer`. Comments that mention the old names get updated too.

No logic changes. The check I care about is that the project compiles. After that, a run of each game should still log the same "Ask:" and "Intruder:" lines and play the expected clip for the chosen character and sentence.